The map scene's Role and Main Menu buttons only work because the story scene builder wires their click handlers itself. It also attaches a one-off relay component to the role menu's back button so the map comes back afterwards. As a result, that behaviour belongs to the scene setup and not to the map's menu. Any other place that builds this menu gets dead buttons. The map's menu should own this behaviour itself: opening the role menu pauses the map, and coming back restores it with a refreshed hero panel.

Right now StoryScene.Build does three things itself. It builds the role menu, then sets UIEventListener.Get(btnRole).onClick to disable the GameController, turn off the base menu's buttons, make the role menu current and open it. It also sets btnMainMenu to disable the controller and call LoadToMainMenu. For the return trip it adds a nested ClickRelay MonoBehaviour to roleMenu.btnBack, which forwards OnClick to an Action that clears UIMenu.current, refreshes the role panel, re-enables the buttons and the controller. So this flow exists only in the scene-building code. The relay exists only so that it can run alongside the back button's existing listener.

I'll give BaseMenu public btnRole, btnMainMenu and roleMenu fields and move the wiring into BaseMenu.Start. That way the menu handles its own buttons like an editor-built prefab would. The builder only assigns the two buttons and the role menu it creates. Start reaches the controller through MonoSingleton<GameController>.Instance, not through a captured local. On the back button I add with += rather than =, so RoleMenu's own handler still runs. With that in place ClickRelay isn't needed and can go. The wiring comes first in Start, before the yield, so the buttons work from the first frame. It relies on the fields being assigned before Start runs, which the builder does at build time.

A test should walk the full cycle: open the role menu from the map, press RoleMenu/btnBack, then keep playing. After returning, the hero panel should reflect changes made in the menu, and the map should respond to input again. Main Menu still needs to leave the map.